The write-access probe in InstallationRootValidator keeps its temporary FileStream in a variable named `_`, which reads like a discard, yet the code calls WriteByte on it. Give it a descriptive name so the probe logic is clear to readers and not confusing, with no change in behaviour.

Today the validator builds a FileStream on a temporary path with FileMode.CreateNew, FileAccess.ReadWrite, a buffer size of 1 and FileOptions.DeleteOnClose. It keeps the stream in a using declaration named `_`, writes one byte through `_.WriteByte(0)`, and returns Eligible. In C#, `using var _` declares a real local, not a discard, so the code works. But the name tells readers the value is ignored, and then the next statement uses it. That is misleading, and some analyzers or style rules probably flag use of an underscore-named local.

I'll rename the local to probeStream and update the single WriteByte call. This is the smallest change that makes the intent clear. I don't need to restructure the using into a block, because scope and disposal timing stay the same. Behaviour stays the same too: the probe is still created, written to, and deleted on close. Existing tests of the Eligible path and the UnauthorizedAccessException path should pass unchanged, and no new test is needed.